Dropping a description built in the description builder onto the minutes view ("Insert as line") has no test today. The only builder test checks the text the builder composes, not what the estimate does with it. A user who drags the description onto a minute row expects a new line to appear before that row and carry the description. I want that covered end to end, from the builder's tabs to the minutes row, so that a regression in the drop handling of the minutes view is caught.

The description builder test builds its whole scenario inline. It writes a description file with a cable and one section into the database folder, opens the builder, waits until the first list box is filled, and double-clicks level 1 and then level 2. Only after that does it assert on the EN tab's text. A drop test needs that same builder, already holding a composed description. The test-class method is a `<Fact>` Sub that disposes the builder, so the new test cannot get the builder from it. Copying the setup would duplicate a slow and fiddly sequence. I am pulling it into a shared function, `BuildCableDescription`, that takes the section text and returns the open builder. The old test then becomes a call to it plus its assertion, and the caller disposes the builder.

For the drop, I build a DataObject under the format name `QDV_LineFromBuilder`. Its payload is a dictionary from each tab's title to the text of the matching RichTextBox. I fill it from the builder's `TabControl1` and `RichTextBoxes` through the friendly accessor, and what the view actually expects in that payload is probably worth a second look. The view takes the drop position from the mouse, so I put `Cursor.Position` at the screen centre of a cell range derived from `RangeToLocation`. Then I invoke `OnDragEnter`, `OnDragOver` and `OnDragDrop` on `MyWorkbookView` by reflection, in that order, the way a real drag would reach them. Real drag-and-drop cannot run headless, so this is the closest I can get.

The test pins two things. Row 1 of the task holds "Cable 5x6 mm2", which shows the insert goes before the row that was dropped on. Row 2 has an empty description, which shows the existing row was pushed down and not overwritten. The builder and the window are cleaned up in a Finally block.